The free social rewards button does not build, because it checks for a life reward type that the shared reward type does not define; there, lives are a differently named kind. Buttons for life rewards must still react to life changes and stay hidden while lives are full.

Today FreeSocialRewardsButton compares its reward against RewardType.LIFE in three places. In OnEnable it subscribes CheckRewardsAvailable to ItemManager.LifeChanged, removing it first so it is never added twice. OnDisable unsubscribes it. CheckRewardsAvailable has a branch that hides the content while ItemManager.Instance.IsLifeFull(). The RewardType enum only has GOLD and BOOST, and its documentation says BOOST gives lives, so LIFE does not resolve. I could add LIFE to the enum, but then two values would mean lives. WelrinorSocialRewarder and SocialRewardsUI match waiting rewards by type, so a button set to LIFE would never find the BOOST rewards. Using BOOST in all three spots keeps a single meaning.

The subscription and hiding logic stays as it is. Serialized scene and prefab values for this field are stored by index, so they probably still need a look to confirm they land on the intended type. A test should check three things. A BOOST button subscribes and hides while lives are full. A GOLD button never subscribes. Disabling a BOOST button unsubscribes it.